CSharpTests cannot reach what the running conversion knows about the current type. It has no way to ask for the source language, to check whether a name with a given number of type arguments is a known delegate, or to check whether a name is an interface. CSharpTests reads the current type's context through ConversionContext, so these answers should be available there under the names it expects.

Today ConversionContext serves MemberLookup and SharedProjectHelper only. Each of its members passes straight through to TypeInfo_2 for the current type's name, its namespace depth and its type-parameter count. CSharpTests also reads it, and it also needs the source language, a delegate test and an interface test. Those facts already exist: TargetLanguage.SourceCodeType gives the language, CodeDetails.IsDelegate(name, typeArgumentCount) answers from the type scans, and TargetLanguage.IsInterface answers the interface question. I will add three one-line forwarders in the same style as the existing members, and I will not copy any logic. Duplicating the checks would let the answers drift apart between callers. I will also widen the header comment so it names CSharpTests and these sources.

The delegate test keeps the type-argument count, so a generic delegate is told apart from a same-named non-generic type. The other helpers CSharpTests uses, StatementUtil, NameConverter and DelegateTests, are added alongside. A test should check that Language, IsDelegateType and IsInterfaceName each return exactly what the underlying call returns, including a generic delegate name with a non-zero count.